The full invoice price check in the invoice helper gets several things wrong. When a price already has a deleted additional service, levy or tax detail, a live detail with the same title is treated as a duplicate, so every live copy can be removed and none is kept. A charge whose client does not match the invoice's client is released to pending, but that release is lost and the charge stays on the invoice. When there are no consignment charges, the reload can pull consignments with no filter. The check should keep one live detail per title, keep the release, and never load unfiltered consignments.

The duplicate passes walk `pp.PriceDetailCollectionByIdPrice` once for each detail type: AdditionalService, Levy and Tax. They remember each `PriceDetailTitle` in `additionalKeys` and treat any later detail with a title already in the list as a duplicate. The type check is the only filter. A detail whose `PriceDetailStatus` is already Deleted can therefore be the first to claim a title. With details in the order Deleted, Active, Active, the deleted one reserves "Tail lift", and both live rows count as duplicates, so the price ends up with no live detail of that title. The fix is to skip deleted details in all three passes, so only live rows claim a title and the first live one survives. I could instead let a live row replace a deleted one in the list, but skipping deleted rows is simpler. It also gives the same result whatever the order of the rows.

The client mismatch block sets `pp.PriceStatus` to PendingInvoice and clears `pp.IdInvoice`. These changes exist only in memory. They are meant to be saved along with `pr`, but when `performCheck` is set, the reload further down builds a new `PriceCollection` from `qp`. That throws the changed object away, and the charge stays attached to the invoice. Saving `pp` right after the change writes the release to the database before the reload, so the reload picks it up. Another option is to carry the change across the reload, but that means matching objects in the new collection, which is fragile. One thing needs a look: the save probably happens outside any transaction around the later save of `pr`. A release that is already persisted seems acceptable, because it is the correct state whatever happens after it.

`qp3` is filtered by `IdConsignment.In(priceOffConsignments)` only when `priceOffConsignments` has entries. The first load respects that guard. The reload under `performCheck` calls `con.Load(qp3)` unconditionally, so with no consignment charges it runs an unfiltered query and probably loads every consignment. I am wrapping that load in the same `Count > 0` check. In that case `con` stays an empty new collection, which matches the first branch, where nothing is loaded either. I also need to update the comment near the first guard so it describes the reload correctly.

Some edge cases. A price whose details are all deleted now adds nothing to `additionalKeys`, and nothing in it should be touched. Titles with only one live detail behave as before. The Levy and Tax passes get the same status check as AdditionalService, so the three passes stay consistent.

A test should build a price on an invoice with three "Tail lift" AdditionalService details: one deleted, then two active, each worth 5. After adding them, the test bumps `PriceAdditionalServiceTotal` by 5. It then runs `PerformFullInvoicePriceCheck` and asserts that exactly one non-deleted "Tail lift" detail remains and that the reloaded total still equals the original plus 5. Separate tests for the client mismatch release and for the empty-consignment reload would also be worth adding.